The repair view's tool-handling code is harder to read than it should be. Some local names say the wrong thing. The particle system's main settings module is called `col`, a name this class also uses for a collider transform. The sewing routine's running total of stitch time is called `interval`, though each step has its own fixed length. Every call that plays the "together" particle passes a trailing `null` that adds nothing. I want clearer names and simpler calls here and in the puzzle popup. Nothing visible or audible in the game should change.

Right now the fire-extinguisher handler reads the smoke `ParticleSystem` from the first child of `tool.currentCollider`. It copies `ps.main` into a `ParticleSystem.MainModule` named `col` and sets its `startColor` to the fading spot colour. A reader who sees `col` expects a collider, and the sewing routine uses `col` for a real collider transform (`col.GetChild(0)`). I will rename the module to `mainModule`. `MainModule` is a struct that forwards writes to the particle system, so writing through a renamed local behaves exactly the same.

In the sewing coroutine, `interval` starts at 0 and gains 0.2 for every waypoint under `positions`. Each `DOMove` step already has its own fixed 0.2 s, so the variable is not an interval. It is the total length of the sequence, and it feeds both `imgCrack.DOFade(0f, interval + 0.5f)` and the final `WaitForSeconds`. Calling it `duration` matches the comment above it, which talks about 5 points giving 1.0 s. The crack fade still runs 0.5 s past the stitching, and the coroutine still yields for the same time. An empty `positions` still gives 0.

In the design-clearing loop, `obj` becomes `child`, because it is the result of `designDress.GetChild(i)`. The null check and the `DestroyImmediate` call stay as they are. I am not going to touch the loop's behaviour. Iterating by index while destroying children immediately is a separate question and outside a naming cleanup.

The `GamePageManager.PlayParticle(EGameParticle.TOGETHER, position, null)` calls appear four times in this class and once in the puzzle popup controller. I want to drop the trailing `null` from all of them. That only compiles cleanly if the third parameter of `PlayParticle` is optional with a default of `null`, which is probably the case, but I need to confirm the signature first. There are two things to check. If there is an overload with two parameters, I must make sure the shorter call does not bind to a different method. If the default is anything other than `null`, dropping the argument would change behaviour, and I would have to keep it. I also need to search the project for any other call sites that pass an explicit `null`, so the style ends up consistent and not half-done.

Nothing here should change what happens at runtime, so I do not expect a new test. A manual check is the useful one. The smoke should still fade with the spot and stop once alpha drops below 0.06. The sewing needle should still visit every waypoint, and the crack should still be faintly visible when the sequence hides it. The "together" particle should still play at the cleaned spot, the water, the crack and the placed puzzle piece. If a test harness exists, the most useful assertion is that the sewing coroutine waits exactly 0.2 s per waypoint.